Several validation messages in the application are hard-coded English strings, so they stay in English even when the interface runs in another language. They should come from the localized resources instead. Also, the "no choices" validation message for a field currently shows text meant for a different situation.

The field validation method returns literal English text when the name is invalid or when another field already has that name. When a choice-type field has an empty choice list, it returns FormWorkspace.getString("InvalidPicklistReadOnly"). That resource key is probably about read-only picklists, so the user sees the wrong explanation. I route all three through FormWorkspace.getString with keys that describe each case: InvalidFieldName, FieldNameExists and NoChoices. The other dialogs get the same treatment, covering the duplicate choice, wrong login, incomplete permission grant, invalid field group name, and the new user and group warnings, so the whole UI reads consistently.

The lookup keys must actually exist in every resource file. I still need to check what getString does with a missing key, because it might return the key itself or an empty string. The English entries should keep the current wording, including the "|", ":" and ";" hints. A test should confirm that each new key resolves to non-empty text in each culture. It should also confirm that an empty choice list on a choice field now returns the NoChoices text.